In the feeder tile state, the periodic food broadcast to nearby farm animals wraps its lambda in an explicit Action<Entity> cast. The cast is noise and makes the callback harder to read. The lambda should read cleanly, with feeding behaviour left exactly as it is.

When the feeder has food (_feedAmount greater than zero) and enough time has passed since _broadcastFoodTimer plus Constants.FoodBroadcastFrequency, it calls universe.ForAllEntitiesInRange around _tileCenter within Constants.FeederSearchDistance. For each entity whose Logic is a FarmAnimalEntityLogic that is not well fed and whose FeedKind this feeder holds, it calls NotifyFoodAvailable. The lambda is currently passed through an explicit (Action<Entity>) cast plus extra parentheses, which adds clutter. The parameter type is probably Action<Entity> already, so the compiler should infer the delegate type without help.

I'll drop the cast and the wrapping parentheses and pass the lambda directly. The body, the filter, and the timer reset stay the same. The one thing to check is that ForAllEntitiesInRange has no overload with a different delegate type that would make the bare lambda ambiguous. If it compiles, behaviour can't change. A test that an eligible animal in range is notified, and a well-fed one is not, would cover this path.